The desktop app's windows no longer compile against the shared core library. Several category values, one protection status and one distribution setting were renamed there, and the main window and the setup window still use the old names. Until both windows follow the new names, the app cannot be built or shipped. The wanted outcome is that the windows behave exactly as before. The category toggles reflect the saved choices, the status banner shows the verified, attention or danger state, and the update check and download use the same publisher setting. Only the names they refer to change.

In the main window's refresh code, the four category toggles are filled from the snapshot's EnabledCategories dictionary. Each lookup uses GetValueOrDefault with true, so a missing category shows as checked. Three of those lookups still use Category.Social, Category.Video and Category.Adult. In the core, these are now SocialMedia, VideoStreaming and AdultContent, and Games is unchanged. RenderHealth switches on ProtectionStatus.Protected, which is now ProtectionStatus.Active, and it compares against the same value again to collapse StatusDescription. The update check and the verified downloader pass ProductDistribution.PublisherDomain, which is now ProductDistribution.Host.

The cause is simply that the UI side was not updated after the renames, so nothing here compiles. I am choosing to follow the new names everywhere rather than add aliases in the core or keep the old members as obsolete forwards. Enum aliases with duplicate values would make the RenderHealth switch ambiguous and the category keys confusing. A one-to-one rename keeps each meaning in one place. The behaviour around these references stays the same. The default of true for a missing category stays, the Partial arm and the catch-all danger arm stay, and the Dutch texts do not change. The comment above the switch names the verified status, so I am updating it to say Active. That keeps it accurate about what falls through to the danger style.

The setup window needs the same treatment. It builds extraCategories from Category.X.ToString(), and that string is handed to the elevated maintenance helper. The helper passes the category operand through as the Value of a configureChild request for setup. For the category verb, the operand becomes the Argument and the second value becomes the Value. After the rename, the strings sent are "SocialMedia", "VideoStreaming" and "AdultContent" instead of the old short names. The service probably parses these back with Enum.Parse or similar against the same enum, in which case it just works. I still need to check that nothing on the service side compares against literal old names. I also need to check what the main window's category click handler sends, since it probably converts the enum the same way.

A related point needs a look. If EnabledCategories or other stored settings are persisted with enum names as strings, existing data on a family's machine may still hold "Social", "Video" or "Adult". A failed or skipped parse would then show those categories as enabled through the true default, even though the parent had switched them off. I need to check how the snapshot and the service's stored state serialize the enum. If names are stored, the read path needs a mapping from the old names. That would belong in the core, not in these windows.

The update code just passes the renamed setting through. UpdateManifestVerifier, UpdateChecker and VerifiedUpdateDownloader all still receive the same value. I only need to confirm that Host holds what PublisherDomain held, probably a bare host name and not a full URI, since the value is used for comparisons in those classes.

Tests should pin several things. The toggles should read the renamed keys, and a missing key should still show as checked. RenderHealth should collapse the description only for Active, and keep it visible for Partial and for any other status. The category strings the setup window produces should be accepted by the service's parser. If the core gains a fallback for old persisted names, a round-trip test should show that an old "Social" entry still reads as the social media category.